Animating the exclusive mix progress bar takes a bulky, hand-built animation state object for what is a plain tween of one float from the current value to a target. The call should be short and easy to read, with the same easing, duration, value update and completion callback as today.

Right now AnimateSliderValue calls _animate.Set with a key of "slider" and a fully spelled-out EasyAnimate.State<float>. It fills in startValue from _value, endValue from pValue, StartTime from _animate.Now(), duration from ANIMATION_DURATION, interpolator as Easing.EaseOutExpo, setter as ShowValue, and onCompleted as pOnComplete. None of this is odd. It is just the verbose way of asking for a from-to tween, and the helper on the animator already seems to cover it.

I'll switch to _animate.ValueFromTo. I pass it the same key, start, end, duration, easing and callback, then assign ShowValue to the setter on the state it returns. I still need to check a few things in ValueFromTo: that it stamps the start time with Now() itself, that it replaces any running "slider" animation under the same key the way Set does, and that assigning the setter right after it returns is early enough, before the first tick reads it. A test should confirm the bar still eases from the current _value to the target over ANIMATION_DURATION, that ShowValue receives the values, and that pOnComplete fires once at the end, including when it is null.